The device TCP client leaks socket handles. Reconnecting, a failed connect, disconnecting while not connected, and the per-send fresh-socket path each drop the old socket without closing it. Over many reconnects or sends this exhausts handles. Every socket should be released once it is replaced or given up.

Right now the connect method assigns a new Socket to the socket field without closing whatever was there, so calling connect twice orphans the first handle. If Connect throws, the catch block only returns false, which leaves a half-made socket open. Disconnect calls Close only inside the `socket.Connected` branch, so a socket that was never connected, or that has already dropped, is never closed. The send path builds a fresh Socket on every call because, as its comment says, a closed socket cannot be reconnected, but it never closes the old one first.

I could switch to using blocks or Dispose, but the socket lives in a field and is reused across calls. The simplest fix is to close the old instance before each replacement. On the first connect the field may be null, so that one call uses `socket?.Close()`. The send path and the failure catch always have a socket. In disconnect I keep Shutdown guarded by Connected, because Shutdown on an unconnected socket throws, and I move Close out of that guard. A test should repeat connect, failed connect, disconnect and send cycles and check that earlier sockets are disposed.